In the credit-course section list for a registration term, the "create section" button opens the section dialog knowing only the course data. It ignores the programme (hệ), intake year and specialisation the user has already picked, so the user has to narrow the courses down again. There is also no way to change an existing course's class code, coefficient or registration scope from this list. I want the create dialog to respect the current filters. I also want an "update scope" action that edits the focused course and then refreshes the term.

The create handler already checks mKy_dang_ky > 0 and opens lorlaVia_LopHocPhanTinChi_TaoLop through ShowDialog(clsMonTC). If the dialog leaves Tag = "1", it reruns cmbKy_dang_ky_SelectedIndexChanged to reload the term. That call passes nothing about cmbID_he, cmbKhoa_hoc or cmbID_chuyen_nganh, so the dialog cannot pre-filter the courses it offers. I will switch to a ShowDialog_HienThiHocPhan overload that takes clsMonTC plus those three SelectedValues. I still need to confirm that overload exists on the dialog and accepts whatever these combos return when nothing is selected. The same switch is needed in the sibling lorlaVia_LopHocPhanTinChi_DanhSach list, so the two screens behave alike.

For editing I will add a cmdEdit_HPTC_ItemClick handler bound with Handles cmdEdit_HPTC.ItemClick. That probably means the button must exist in the designer. The handler keeps the same shape as the create handler: term guard, try/catch and the Thongbao messages. If grvHocPhanTC.FocusedRowHandle < 0 it exits quietly. Otherwise it builds a DataView over the grid's underlying table, filtered on the focused row's ID_mon_tc, and passes dv.ToTable to the dialog's existing edit-mode ShowDialog(table, True, clsMonTC, table). I am reusing the one-course dialog in edit mode because it already saves the class code, coefficient and scope, so a separate edit form would only duplicate that. Filtering the whole table instead of copying one row brings along every row for that course. Unlike create, the edit handler reloads the term every time without checking Tag. That costs a refetch but avoids stale rows.

To test: pick a term and filters, then check that the create dialog opens already filtered. Pressing edit with no focused row should do nothing. With no term chosen, the "Bạn chọn kỳ đăng ký !" prompt should appear. After an edit, the grid should show the changed scope.